The sample exam record built in the report tests sets no priority on its ExamData. The fixture should carry an explicit, ordinary priority, so the report tests run against complete exam data and do not depend on whatever value an unset priority defaults to.

In the Cyrinor.Report.Tests fixture, the ExamData object initializer sets DataType, the three timestamps and the AcquiringDevice, but it never sets Priority. The record probably gets the enum's default value. That default may not be a meaningful priority, and report output or validation that reads Priority could see an unexpected value. The test would then pass or fail for reasons that have nothing to do with what it checks.

The fix is to set Priority = Priority.Normal explicitly in the same initializer, next to DataType. I choose Normal, not an urgent level, because the fixture is meant to be a plain, typical exam, and a special priority could change rendering in ways the tests don't target. Changing the enum default or the model is a bigger change and is out of scope. Other fixtures that build ExamData may need the same field, so I should check them. The tests should show that the report for this record reflects a normal priority.